The device-ID code strips NUL padding in a roundabout way: it trims using a one-element char array that happens to hold '\0'. Readers have to stop and work that out. The doc comment on Connected also omits the state after Disconnect. Make both plain, with no behaviour change.

Today the Casio G500 code reads the ID into a 25-char buffer with Api.SysGetDeviceIDCode and turns it into a string. It then calls Trim(new char[1]), which works only because a fresh char array is zero-filled. The comment has to explain that trick. Trimming with the '\0' literal does the same thing and states the intent at the call site, so the comment can drop the explanation. Writing a new helper that scans for the first NUL would be heavier, and it would behave differently if the buffer ever held text after an embedded NUL. Trim removes from both ends only, as it does now. The fallback for IDs shorter than 6 characters is left untouched.

The Connected summary should also say it reads false after Disconnect. I'll check Disconnect still sets _Connected to false. A test can feed a NUL-padded 15-char ID and expect length 15.